When a user switches the database from the settings screen, connections opened later in the same session still go to the old database file. Under Mono the rewritten "attedance_sheet1" connection string is not picked up until restart. New connections should open whatever database the config file names now.

Today the `connection` constructor and `create_database` both read "attedance_sheet1" through `ConfigurationManager.ConnectionStrings`. That goes through the cached configuration. `authore.set_connectoin_string_set_change` rewrites the config file, but Mono's `RefreshSection` does not reload the section, so the cached value stays stale. Every `new connection()` after a switch quietly keeps using the old file. I don't want to rely on refresh behaviour that differs by runtime. Instead I'll read the value with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` each time, which reads the file as it is now. I'll put that read in one public static method so the constructor, `create_database` and the test helper that works out the database path all share it. Other classes that read the connection string directly, such as `d_connection`, probably need the same treatment, and I still need to check them.

A test should copy the test database into another folder and switch to it through `authore`. It should then insert with `d_connection` and read the row back with a fresh `connection`. Afterwards it should restore the old string and confirm that the original database does not have the row.